The numeric input dialog breaks when it is opened without a length limit (MaxLength below 1), and the period key behaves like an ordinary text key instead of being handled by the dialog's own logic. The dialog should open with no limit, and period should enter a decimal point correctly.

When MaxLength is below 1, the constructor sets txtAmount.MaxLength to -1 to mean "no limit". A standard TextBox probably rejects a negative MaxLength and throws, so the dialog fails in the one case that is supposed to be unlimited. For a TextBox, 0 is the usual value for "no limit", so I'll use 0 there and keep the existing rule that MaxLength below 1 means unlimited. The comment says InsertChar relies on the same rule. I still need to check that InsertChar treats 0 as no limit and not as "nothing may be typed".

The period key, keyDescriptor10, has KeyValueSource set to Text and KeyText set to "Period". Left as a normal key, it probably sends that text straight into the box. Marking it with IsFunctionKey should route it through the key handler, where the control can insert the decimal separator and limit it to one per value. I need to check that the handler recognises this key and treats it that way.

Tests should cover three things. Opening with MaxLength 0 or a negative value must succeed and allow unlimited input. A positive MaxLength must still cap the length. Pressing period must add exactly one separator.